When converting a project into a package, the relationship that should point to the project's properties item points to the wrong target. The properties cannot be located through that relationship, so the converted package does not link the project to its properties correctly.

The method builds the project XML element and writes it to the part at "/Project.xml" with content type "application/xml". It then creates the ProjectProperties relationship using GetProjectItemUri(GetProjectId(), "application/xml"). The second argument looks like it should name the project item, but the content-type string was passed instead. This is probably a copy slip from the CreatePart call just above. The relationship URI therefore points at an item named after a MIME type rather than at the properties item.

The fix is to pass "Properties" as the item name so the URI resolves to the project's properties item. I want to confirm how GetProjectItemUri builds the path, and whether readers expect exactly "Properties". A test should convert a sample project and check that the ProjectProperties relationship's target URI equals what GetProjectItemUri produces for the project id and "Properties", and that a reader can follow it.